Several mesh builders misbehave. Breaking a MeshCreateFromPoints mesh that was left uncoloured (DontColor) fails instead of giving pieces. An extruded PolygonMeshExtrude outline on a rotated or scaled object ends up turned and scaled twice. Its border triangles face the wrong way. Asking it to colour each triangle of a border-only mesh fails. Two PolygonMesh mountains that share one material overwrite each other's gradient colours, so only one colour pair shows. Each case should just work: white pieces, the outline kept in the object's own space, clockwise border triangles, and per-object colours. Tests should hold all of this.

The rule tests for the mesh builders cover Triangulator, DelaunayDemo and MeshCreateFromPoints, but not PolygonMeshExtrude or PolygonMesh. They also never break a mesh built in DontColor mode. That gap hides a real failure. The breaking loop in MeshCreateFromPoints indexes sharedMesh.colors by triangle index, and a DontColor mesh has an empty colours array. So I'm treating a missing colour array as all white, sized to the vertex count. The existing breaking test can then build the grid again with ColorizeMode.DontColor, break it, and check that it still gives 8 parts and that a vertex colour of the last part is white.

PolygonMeshExtrude has two problems in how the mesh is built. First, combineMeshes zeroes the position but still feeds transform.localToWorldMatrix into each CombineInstance. The vertices therefore carry the object's rotation and scale, and the renderer then applies them again. I could also zero rotation and scale for the length of the combine, the way position is already handled, but passing Matrix4x4.identity says what I mean and leaves nothing to restore. Second, the border strip orders each first triangle as i, i+1, i+3, which winds counter-clockwise, while the second triangle of the pair already goes the other way. Swapping the last two indices makes the pair agree. The per-triangle colouring path also reads sharedMesh.uv by index, and the extruded border never sets uvs. I'm guarding that read so those vertices keep uv zero.

The test for this builds objects from a shared helper. Outlined gives a GameObject with a rectangular PolygonCollider2D, a MeshFilter and a MeshRenderer, and adds the component under test. The first object is rotated 90 degrees about z, scaled by 2, and has extrudeMax set to 0. If the mesh stays in object space, its vertices still reach x = -3 and y = 1, and neither the turn nor the doubling shows up. The second object has createBasicMesh off, colorEachTriangleRandomColorOfTwo on and extrudeMin at 0.1, so it exercises the uv path. The test checks that the colour count matches the vertex count. Then it walks every triangle and asserts that its signed area is below a small epsilon, using what is probably the signed-area helper already in the file.

PolygonMesh assigns the shared material straight to the renderer, and SetColors writes _Color2 and _Color onto that same shared material. With two mountains on one material, the last writer wins. The fix is to give the renderer its own copy of the material and have SetColors write to the renderer's material. The test makes one Gradient material, gives it to two PolygonMesh objects with different top colours, and runs a frame. It then expects each renderer's material to hold its own _Color2 and the shared material to stay at clear. That last check pins down that the source asset is never written to.

Edge cases: the white fallback only applies when colours are wholly absent, so coloured meshes still drop pieces whose vertices have zero alpha. The clockwise test uses a small tolerance so degenerate triangles where pairs join at a corner don't fail it. I'm also updating the header comment of the test file to name the two new builders.